The vehicle code carries casts that do nothing. The exhaust and fire-trail setup in VehicleEffectsController casts Instantiate results to GameObject, and the collision response code casts a vector difference to Vector3. These make the code noisier and may set off redundant-cast warnings. The code should read cleanly without these casts and behave exactly as it does now.

In VehicleEffectsController, exhaustEffectPrefab and fireTrailFX are passed to Instantiate, and the result is cast with "as GameObject". The result is assigned to a GameObject and used at once through go.transform. Those fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the "as" cast is dead weight. I'll confirm the field types before dropping it. If either field were an Object, removing the cast would no longer compile, so the compiler catches that case. In the collision code, colPoint minus transform.position is wrapped in a (Vector3) cast before Vector3.Dot. If colPoint is a Vector3, which is probably the case, that subtraction already produces a Vector3, so the cast is redundant too.

I'm only removing casts and not changing any logic. The parenting, the localPosition reset, the GetComponentInChildren lookup, the Stop call, and the colSign/addForceSign comparison all stay as they are. A compile is the main check. A quick play-mode smoke test should confirm that exhaust and fire-trail effects still spawn on their transforms, and that side collisions still push the car away instead of back into it.